The comment on the start path's wait for the agent says an Error reply is ignored and cannot fail the start. That misleads anyone reasoning about failure handling. The comments should say plainly that a failed start on the agent fails this start too.

When state2 equals initial, the code posts the StartMessageFactory message through MailboxProcessorExtensions.PostAndAsyncReply with a null timeout, so the wait has no time limit. It then binds the result to ReturnUnitAsync through BindComputation. The comment says the binder ignores the Result, so an Error from the agent would not fail the start. As I read MailboxProcessorExtensions.PostAndAsyncReply, it unwraps the Result and raises an Error again. So a failure already propagates, and ReturnUnitAsync only discards the Ok value. I should confirm this in the extension before I rewrite the comment.

The behaviour looks right, so I am changing only the two comments and leaving the code alone. I could add an explicit match on the Result inside the binder, but that would duplicate what the extension probably already does. A test should pin down two things. When the agent replies with an Error, the returned async faults. When it replies Ok, the async completes with unit.